The alarm clock settings are wrong in two cases. If I set a recurring alarm and then a single alarm, the alarm keeps recurring at the old interval. Also, when other named alarms exist alongside the default one, the reported next alarm time comes from whichever alarm is enumerated first, not from the default alarm. Both should reflect what the single/recurring setters last wrote.

Right now, when the alarm instance is written with a zero Interval, the code skips setting Interval entirely. The comment even says any stored Interval is kept. So SetSingleAlarm over a recurring alarm leaves the old interval in place, and the alarm still recurs. I'll add an else branch that sets Interval to null, so a single alarm actually clears it. The other option, writing a zero-length interval string, would probably be read back as a real interval. Null matches what "no interval" means. I still need to check that SetProperty with null removes the property in the put rather than throwing or sending an empty element.

In the settings path, GetAllAlarms() is taken as-is and alarmList[0] is reported. That is just enumeration order, so with "backup" and "patch" present, the next time can come from one of those. I'll filter with FindAll on AlarmName == DEFAULT_ALARM_NAME, since that is the instance the setters write. The Count > 0 check still covers the case where no default alarm exists. Tests should pin down that after a recurring then single alarm, DefaultAlarm.Interval is TimeSpan.Zero. They should also pin down that with other named alarms present, NextAlarmTime equals the single alarm's start.